The test helper always launches the example program with no command-line arguments. That means tests cannot check behaviour that depends on startup options, such as logging in as a player or running without a database. Tests need a way to start the example with chosen arguments while existing calls keep working unchanged.

Today `Run` loads the schema from `db/schema.sql` through `Sql`. It then starts `dotnet` with only the path to `example.dll`, feeds the given lines (preceded by "button Start") into standard input, and returns the output. The process start carries no arguments, so a test like the one in `Jobs` cannot run the example as `player1` with `nodb`. That run is what the test needs in order to check the job list content. The fix is to move the body into a `RunWith(string arguments, params string[] lines)` and turn `Run` into a thin wrapper that passes an empty string.

Putting arguments in a separate method avoids clashing with the `params` array. An optional parameter in front of `params` would be awkward, because existing callers pass only lines. I join the arguments onto the dll path with a space. With an empty string this probably leaves a trailing space, which should be harmless. The example program itself probably still needs to read and act on "login" and "nodb". The test should check that `RunWith("player1 nodb", ...)` output includes "Content (" for `JobList`.